Importing a device configuration file that is empty currently fails. The first line is supposed to hold the device ID, but with an empty file there is no ID, and the import throws instead of finishing. The other import paths for the same business-software export (EAN codes, storage locations, articles) have the same weakness. An empty file should simply be archived like any other processed file, without writing anything for a device, so one empty export does not break processing. Separately, the registry key read to find the OEM code page is never closed after use.

Right now the configuration importer opens the NLS code page registry key, reads OEMCP to choose the encoding, and never closes the key. It then reads the file, taking the first line as config.DeviceID and the remaining lines as entries. When that is done it always builds the output. It makes a folder under Configuration.ToDevice from config.DeviceID.Trim(), checks it with EnsureInside, creates it if it is missing, gives the output a fresh GUID, and serializes a Configuration-GUID.xml there. If the file is empty, DeviceID stays null and the Trim() call throws. That means the importer never gets as far as the later archiving step.

The fix I'm picking is to wrap the whole output block in a check on config.DeviceID being non-null. A null ID then writes nothing and processing falls through to the archive. I could have defaulted the ID to an empty string instead. Then the device folder would collapse to ToDevice itself and a stray configuration would be written there, which is worse than writing nothing. Treating "no device line" as "nothing to deliver" fits the meaning of an empty export. The check is on null only, not on a blank first line. A first line made only of spaces still trims to empty and ends up at the ToDevice root. That case stays as it is for now. I'm also adding key.Close() right after the OEMCP value is read, since the key is no longer needed.

The sibling importers follow the same pattern, so they need the same null guard and key close. For EAN codes and Lager, the filename variable is assigned inside the new block, so it has to be declared before the block, because it is probably used later. I should check that every use of it after the block still compiles and behaves correctly when it is never assigned. While in those files, the fixed-width parsers are also fragile: a record with trimmed trailing spaces fails in LineParser.GetNext. So the EAN, Lager and article readers should pad each line to its full record width (123, 83 and 113). The Lager and article readers should also skip blank lines, since they have no length guard today.

A test should feed an empty configuration file and check three things: no exception, no device folder or XML created, and the file still archived. A normal file must still produce one Configuration-GUID.xml under the trimmed device folder. For the siblings, a record missing its trailing spaces and a blank line in the middle should both import without error.